On Android, permission requests made through Xamarin.Essentials never get their results back, so those permission checks hang or fail. Results for any request code other than the shared PermissionManager's 101 should reach Essentials as well, so that Essentials-based permission prompts complete properly.

OnRequestPermissionsResult on the activity sends code 101 to the shared PermissionManager path. Every other code goes only to base.OnRequestPermissionsResult. The comment claims the base "includes Essentials", but Xamarin.Essentials does not pick up results that way. It has to be called explicitly through Xamarin.Essentials.Platform.OnRequestPermissionsResult. So any Essentials permission request probably waits forever for a result that never arrives.

The fix is to call Xamarin.Essentials.Platform.OnRequestPermissionsResult in the else branch, just before the base call, and keep the base call so anything else that relies on it still gets the result. I'll leave code 101 alone so the PermissionManager result isn't also handed to Essentials, which never issued it. The comment needs updating to match. Essentials.Platform.Init probably has to be called in OnCreate for this to work, so I'll check that. A good test: request a permission through Essentials (not code 101), grant it, and confirm the awaited task completes with Granted, while code 101 still reaches only the PermissionManager.